When a new, still unsaved printserver folder is edited while it is selected, saving the dialog gives it a different parent, the one taken from the current selection. Editing an existing entry should keep the parent it already has. Only a newly added entry should take its parent from the selection.

Right now, after the edit dialog returns, an object whose TypeOfChange is IsChanged simply replaces the entry under OriginalIdentifier. In every other state the old key is removed from _loadedObjects and a copy is stored under the object's own Identifier. That copy gets ParentIdentifier, which comes from the selection. A new folder that is edited again has not moved to IsChanged, so it goes down this path. When it is selected itself, the "parent" taken from the selection is the wrong one, and the folder loses its real parent.

The fix goes inside the branch that already checks OriginalIdentifier is non-blank and present in _loadedObjects. Before the entry is removed, I read its ParentIdentifier, so an existing entry keeps its parent. When there is no previous entry, the selection still supplies the parent, as before. The IsChanged branch stays as it is. A test should create a folder, select it, edit it, and assert that the ParentIdentifier in LoadedServer is the same as before.